When a saved game is loaded, the scenario's completed objectives are wiped on world-ready, so players lose their objective progress even though the rest of the scenario data is restored from the save. Completed objectives should survive a load and only be reset when the scenario starts fresh.

Right now the world-ready setup only clones `scenario.scenarioData` when `scenarioData` is null, so saved scenario data is kept. `completedObjectives`, though, is always replaced with a new `CompletedObjective[objectivesLength]`. After `ValidateScenarioData` and `InstantiateElements` run, the method also calls `Array.Clear` on it. A loaded save therefore always comes back with nothing marked complete. I'll remember whether the data was freshly cloned by keeping the null check in a local. Then I'll use `Array.Resize` instead of allocating, so existing entries are kept and the array still matches the current objective count. The clear will only run when the data is new.

Resizing is better than leaving the array alone, because the objective count may differ from what was saved. It also covers a null `completedObjectives`, since `Array.Resize` allocates in that case. If the array shrinks, trailing entries are dropped. If it grows, the new slots get defaults. I still need to check whether `InstantiateElements` reads `completedObjectives`, because it now sees saved values on load. A test should load a save with some objectives completed and confirm they stay completed. It should also confirm that a fresh start clears them.